On the deck evolution screen, pressing confirm starts the evolution request before the cancel and close buttons are disabled, so the player can still press them once the request has begun. When the request fails early and returns, the close button stays disabled and the player is stuck. Both problems need fixing.

Right now the confirm handler disables `conflateDecision_`, calls `evolutionFablicConnection()`, and only after that disables `common.caneclButton` and `closeButton_`. The comment says all three controls are meant to be disabled together with the request. Starting the connection in the middle of that sequence leaves cancel and close active while the request is already going out. If the connection can call back or change state synchronously, it could also run before the buttons are disabled. Moving the call after all three disables makes the order match the intent.

In the early-return branch that calls `characterFablic.returnBase(false)`, nothing turns `closeButton_` back on. That leaves the screen with no way out. I re-enable it to NORMAL before returning, with a null check, since it is probably not always assigned. I need to check whether confirm and cancel should also come back in that branch. A test should check that all three controls are disabled before the connection starts, and that close is usable again after the early return.